In multi-setting projects, when a safety alias device usage is printed, the IO can come back as null. This happens when the multi-setting lookup finds no IO for the current target, even though the usage resolver had already found a valid alias. The printout then loses the alias information. When the multi-setting lookup finds nothing, the first resolution should be kept.

Today, when resolvedAlias is non-null, mIsMultiSetting is set and the alias device is a SafetyAliasDevice, the method replaces resolvedAlias with whatever GetMultiSettingAliasDeviceIO returns for the IAliasDeviceIoUsage. The comment says outright that this can be null. So a usage that already resolved correctly ends up as null whenever the target-specific lookup fails, and the caller gets nothing back. The fix is to fall back to the original resolution with a null-coalescing assignment. I am choosing this over adding a second guard or changing GetMultiSettingAliasDeviceIO, because that method may be used elsewhere where null is meaningful. That needs a look before touching it.

The comment above the assignment has to be rewritten so it matches the new behaviour. Near the comment-info merge, I also want a short note explaining why the text goes into both PdfLinkBases and the column. That makes the double AddRange clearly intentional. A test should cover both cases. In a multi-setting safety alias, the target-specific IO wins when the lookup finds one. When the lookup returns null, the usage resolver's first result is returned.